In the handler for incoming ValveDrivePosition packets, the local variables are named `pd` and `q`. These names say nothing about what they hold, and the same terse style shows up elsewhere in the driver. The handler should be easier to read and review without changing behaviour. The position should still be converted from SI units, stored on the module, and reported in the module-data-updated event exactly as it is today.

Right now, when a packet's ParameterName matches "ValveDrivePosition" (ignoring case), the handler looks up the parameter description from the module's DescriptionContainer. It converts the packet's SI value into the description's unit and builds a Quantity with that unit's symbol. It then assigns the Quantity to the module and, if CanFireModuleDataUpdated is set, fires FireModuleDataUpdated with OldValue null and the Quantity as NewValue. The logic is fine. The problem is that `pd` and `q` make a reader reach for the comment to know what is a description and what is a measured position. I'll rename them to `positionDescription` and `position`. That fits the same cleanup in the script-extension loader and the vial-source code, where names like `itf` and `mo` become `providerInterface` and `volatileReference`.

This is only a rename, so I won't restructure the branch or pull the conversion into a helper. That would widen the review for no gain. The renamed variables are local, so nothing outside this block has to change. All three uses of each name need updating together, including the event args, or it won't compile. Existing tests should still pass. A useful one to pin down is that an SI value of 0.012 with a millimetre unit stores, and reports as NewValue, a Quantity of 12 mm.